Several Worklist source files carry `using` directives for namespaces they no longer reference. That clutter hides real dependencies between assemblies, causes IDE and analyzer warnings, and makes later refactoring riskier. Drop the unused imports so each file lists only the namespaces it actually uses, with no change in behaviour.

This control file in the `Worklist.Controls` namespace imports `Common.UI`, `WebDrive.Interfaces` and `FileManagement.Interfaces`, but nothing in its body appears to use a type from them. The same leftover pattern runs through other Worklist files, such as the WebDrive folder-tree treenodes, so I'm cleaning them as one sweep rather than file by file. Removing a directive only affects name lookup, so there should be no runtime effect. The risk is at compile time. A type or extension method might resolve only through one of these namespaces. Dropping an import might also change which of two same-named types a bare name binds to.

I'm keeping the `DSFILELIST` alias and the `Worklist.Controllers` import, since they are plainly used. Before I finish, I'll check whether the project still references the WebDrive and FileManagement assemblies for other reasons. If it doesn't, those project references might be trimmable later. The check is a clean build of the affected projects with no new errors or warnings, plus the existing Worklist UI tests passing unchanged. No new test is needed, because behaviour stays the same.